When a change is a delete at a point in time, the changed-item wrapper reports it as a plain replace. Its real action and its time are lost, so anything that reads the changed item sees the wrong kind of change. Time-bound deletes should be reported as deletes, with their time kept.

The constructor classifies `c1` with a chain of type tests. `IAddItem` comes first, then the `IModifyItemAt` branch, which casts through `IReplaceItem`. After that comes a plain `c1 is IReplaceItem` test. The "At" kinds also implement `IReplaceItem`. The `IModifyItemAt` branch runs before the plain test, so it is handled correctly. The `IDeleteItemAt` handling probably sits later in the chain. As a result, a delete-at change matches the plain `IReplaceItem` test first and is recorded as `ChangedItemAction.Replace`. It gets the previous and new items but no time, and the existing comment about test order does not protect it.

I could move the `IDeleteItemAt` test above the plain replace test. Instead I exclude it from that branch with `!(c1 is IDeleteItemAt)`. That leaves the rest of the chain in place and makes the replace branch itself refuse the "At" kind it must not take. I am also rewording the comment so it states that rule rather than relying on order alone. I still need to confirm that the later `IDeleteItemAt` branch sets the action and time as expected.

A test should build a change that is both `IDeleteItemAt` and `IReplaceItem` and check that its action is not `Replace` and that its time is carried over. It should also check that a plain `IReplaceItem` still yields `Replace` with its previous and new items, and that `IModifyItemAt` behaves as before.